On the face settings screen, touching the Delete button does not delete the employee's face scan. The "disable" check box lies over part of the Delete button, so a touch on the button's middle seems to go to the check box instead. Touching Delete should open the confirmation, and confirming should remove the scan. Separately, the face scan status texts are being shortened to fit the scan view's one-line status area, so the tests that read that status must use the new wording.

The scan test loops over camera frames until `Faces.FaceIdentifyStatus` reads "Face not recognized". That text is becoming "Unknown face" so it fits the single status line under the preview. The loop's exit condition has to use the new string. Otherwise the test never sees a match and fails on its `i < 100` assertion with "no frame matched". Nothing else in that test changes.

The Delete problem is about layout, not logic. `delete` sits at x 485 and `edit` at x 231. The `disable` check box is probably placed over part of Delete, so a touch on Delete lands on the check box. The fix belongs in the face settings view: give the check box bounds between Edit and Delete (left 315, width 170, so it ends at 485, where Delete starts). That is better than reordering z-order, because the check box still has to be reachable.

A test needs to catch overlap like this. Calling the Delete button's click handler directly would pass even while the button is covered. So I find `delete` by name, ask the view with `GetChildAtPoint` which control is topmost at the button's centre, and click that control through the protected `Control.OnClick`, called by reflection. If the check box still covered Delete, the click would toggle the check box, no alert would appear, and `WaitForView<AlertView>` would fail. On the alert I click `button2`, which I take to be the confirming button; that still needs a check against the alert's layout. The test pins down that afterwards `Faces.EmployeeHasEnrollments` returns false for the employee. It sets up with `EnrollFace(1)` and opens the settings through `Faces.EditEnrollEmployee`.